AppService keeps a few throwaway locals that are assigned once and returned or compared at once: the current version in the version check, the looked-up resource string, and the combined file path. They add noise without adding meaning. Tidy them away without changing behaviour.

In the version check, App.CurrentVersion is copied into a local named currentVersion and then used only once, in the comparison against the API's iOS or Android version. The resource-string helper stores the result of _resourceService.GetString(key) ?? "" in a local named value, then returns that local. The path helper stores the result of Path.Combine(fileDir, fileName) in a local named path, then returns that local. Each local is written once and read once, so inlining the expression keeps the same result. The fileDir local stays, because it reads clearly and mirrors the existing comment. The redundant parentheses around the null-coalescing expression can go too.

The edge cases stay as they are. A missing resource still yields "", and a rooted fileName still replaces the app data directory in Path.Combine. Reading App.CurrentVersion in the condition is evaluated after the await, as the local was, so timing does not change. Existing tests should pass unchanged. They should pin the "" fallback for missing keys, the RequiresUpdate status when the platform version is newer, and the combined path.